Each DAL facade exposes a `GetSqlServerJson` passthrough to `CopiaSettings.SqlServerJson`. Callers can build the settings JSON directly, so these copies are duplication. Remove the unused SQL Server JSON helper from this DAL facade so its surface matches the others being trimmed.

Right now this static facade wraps a `Copia<PelvatraOmega_DataContext>`. Next to `Initialize` and `GetSqliteJson` it has `GetSqlServerJson`, which just forwards all eight arguments to `CopiaSettings.SqlServerJson`. The same forwarder is copied into the AOF, AAM, CAL, PelvatraSIEM and PelvatraGSO facades. It adds nothing beyond the shared settings class, and every copy has to be kept in step if the signature changes. So I'm dropping it everywhere rather than keeping one or moving it into a base class. Any caller that needs the JSON can call `CopiaSettings.SqlServerJson` directly.

In this file I'm leaving `GetSqliteJson` and `Initialize` alone. Some sibling facades also lose `GetConnectionString`, `TestSqlBackend` or the SQLite helper, but here only the SQL Server helper goes. I still need to search for callers of `PelvatraOmega`'s `GetSqlServerJson` and repoint them to `CopiaSettings`. The build is the main check. A test could confirm that JSON built through `CopiaSettings.SqlServerJson` still initializes the context.